Issuing an outgoing invoice with the purpose "sale made outside the establishment/store" fails when there are no referenced invoices at header level and no item-level relations either. The system-note logic dereferences a missing related item and throws, which blocks the invoice. Such invoices should go through normally, leaving the system note as it is when there is nothing to reference.

When there are no header-level related invoices, the code falls into the else-if for OperacaoFinalidade.VendaEfetuadaForaDoEstabelecimentoLoja. That branch takes LnfNotaFiscalItemRelacionadaList.FirstOrDefault() and immediately reads DataEmissaoRelacionada, NfNumeroRelacionada and NfSerieRelacionada from it. If the item-relation list is empty, FirstOrDefault returns null, and the very next access throws a NullReferenceException. The comment inside the branch already admits this. A sale made outside the store is not guaranteed to carry item-level references, so this is a real path and not a corner case.

The simplest fix that fits the existing structure is to add a null check on FirstOrDefault() to the else-if condition itself. With an empty list the branch is skipped entirely, and ObsSistema keeps whatever value it already had. I would rather skip than put an empty "Nro:" fragment into the note, and guarding inside the branch would mean wrapping everything below it. I also update the comment to describe the new behaviour. FirstOrDefault is then evaluated twice, which is cheap for an in-memory list. I still need to check whether the list itself can ever be null rather than empty, because the guard does not cover that. A test should cover three cases. An invoice with this finality and no relations at any level should finish without throwing and leave ObsSistema unchanged. With one item relation, the note should still be built from that item. Invoices with header-level relations should behave as they do today.